The factory screens show aircraft output figures that do not match what production actually builds. The estimates use the design's baseline work times the automation multiplier. Production itself leaves out engine work when engines come from an outside supplier. So a line can report seven aircraft a month and then deliver eight. The displayed capacity and the per-aircraft work should match the simulation exactly.

In this screen, the equipment panel computes displayedOutputAircraft as AvailableManDays divided by manDaysPerAircraft times the tier multiplier. The automatic-replenishment label calls GetMaximumMonthlyOutput(factoryId). That function divides by equipment.BaselineProductionManDays times the multiplier. Monthly simulation works differently: it uses a per-unit cost that counts engine work only when ExternalEngineSupply is null, and it adds an Epsilon before taking the floor. As a result the UI and the simulation can disagree.

Patching each display to subtract engine work would copy the rule into several places. It is better to have one public per-unit figure, GetUnitManDays(item, tier), that wraps the same UnitManDays the simulation uses. GetMaximumMonthlyOutput then takes the catalogue and divides by that figure. The simulation's capacityUnits calls GetMaximumMonthlyOutput, so both paths share one calculation. A design missing from the catalogue gives zero capacity rather than an error. In this file, the output estimate still keeps Math.Max(1.0, …) so a zero-work design cannot divide by zero, and the replenishment label passes BuildProductionCatalog(false, true). The other callers also change: the automation panel and the savings estimate. A test should set up an external engine supply and a workforce of 40. It should assert that reported capacity, the line's CapacityUnitsAtCurrentStaff and ProducedUnits all come to eight.